The IDA form still reads each storey's wall count and hold-down count from the house record in the old indexed-property style, while the house type now exposes those counts through accessor calls. The rest of the project (file loading, the single-earthquake form, the model setup) already reads them the new way, so this form is probably what keeps the project from compiling. I want the IDA form to read the per-storey counts the same way as the rest of the code, with result arrays sized and filled exactly as before.

Today the IDA form uses the per-storey counts in two ways. Before the runs, it sums `HouseRecord(modelNo - 1).WallNo(IDAcount)` over storeys 1 to k to get `WallCount`, then uses that total to size `LMaxX` and `LMaxF`. It does the same with `HoldNo` to get `HoldCount`, which sizes `LMaxXH` and `LMaxFH`. This happens in every model branch: the 6-DOF branch with and without the FPS/basement option, the 3-DOF branch (walls only), and both sides of the branch that uses `stDof`. After each run, the per-storey loops read `WallNo(i)` and `HoldNo(i)` again to know how many wall and hold values to copy from `mymodel0`, `mymodel1` or `mymodel3` into those arrays.

The problem is the interface. The house type now exposes these counts as getter and setter calls. The loader calls `set_WallNo` and `set_HoldNo`, and `Model30` and `FrmSingleEq` read through `get_WallNo` and `get_HoldNo`. The parenthesised property access this form still uses no longer matches that, so every one of those reads has to become a `get_WallNo(i)` or `get_HoldNo(i)` call.

One option is to add a parameterised `WallNo`/`HoldNo` property back onto the house type so this form could stay as it is. I'd rather not. The other callers have already moved to the accessor calls, and keeping two ways to reach the same per-storey count invites the sizing code and the filling code to drift apart. This form depends on them staying in step, because a mismatch would overrun or under-fill the `LMax*` arrays. So I'm changing only the call sites here: same argument, same one-based storey index, no change to the loops or the `ReDim` bounds.

The edge cases stay as they are, as long as the getter returns the same value the property did. A model with no walls still gives a `WallCount` of 0 and a `ReDim` upper bound of -1, which produces an empty first dimension. The basement exclusion (`If i <= k`) still keeps the extra storey out of the wall and hold rows. The `mymodel1` path still fills walls only, which matches its sizing, since that branch never sizes hold arrays. The storey index must stay one-based, as `FrmSingleEq` also notes for these accessors. I'm passing `IDAcount` and `i` through unchanged, so nothing shifts by one. `FPSno = HouseRecord(modelNo - 1).FPSnumber` stays a plain property read.

Other places still need a look. Anything else in the project that reads or assigns `WallNo`, `HoldNo` or `HoldK` in the old form will fail the same way. The same goes for the wall-stack properties that `Model30` now sets through `set_` calls. A project-wide search for those names after this edit should show whether more call sites remain. I'd also like to confirm that `get_HoldNo` returns 0, and does not throw, for storeys where the 6-DOF hold line was absent from the file. That is the case the loader leaves with `Enable6DOF` False.

For testing, the first check is that the project builds. Beyond that, a test should load a multi-storey house with different wall and hold counts per storey and run each model branch. It should check that the first dimension of `LMaxX`/`LMaxF` equals the sum of per-storey wall counts and that `LMaxXH`/`LMaxFH` equals the sum of hold counts. After the fill loops, `WallIndex` and `HoldIndex` should end exactly at those totals. A case with a storey that has no walls, and one using the basement option, would pin down the empty-dimension and exclusion behaviour.